The customer statement pages no longer compile. References written as `ViewModels.X` do not reach the accounting view models, and a using points at a common view-model namespace that probably no longer exists. The pages need to build again without changing what they do.

Today the file declares two aliases at the top of the compilation unit: `ViewModels` for `EldeLin.Blazor.Shared.ViewModels.Accounting` and `CommonViewModels` for `EldeLin.Blazor.Shared.ViewModels.Common`. The code lives inside `EldeLin.Blazor.Shared.AccountingPages.Customers`. When C# looks up `ViewModels`, it checks the enclosing namespaces before it reaches file-level aliases. `EldeLin.Blazor.Shared` contains a real `ViewModels` namespace, so that namespace shadows the alias. `ViewModels.Something` then means `EldeLin.Blazor.Shared.ViewModels.Something`, which is not where the accounting types live. The `Common` alias probably refers to a namespace that has gone, since other files are dropping their usings of it too.

I'll move the `ViewModels` alias inside the namespace block, where it is considered before the outer namespaces, and drop `CommonViewModels`. Renaming the alias at every use site would also work, but it touches more lines for the same result. The receipt page base has the identical pattern and needs the same fix. The accounting view-model types these pages reference must actually exist under `ViewModels.Accounting`, so that needs a look. The real test is that the project compiles and the statement still loads the client's invoices and name.